Many of the Chinese comments in `GameVarData` are garbled sequences of accented Latin letters and symbols instead of readable text. This includes the class summary, the docs on `serverDateTime`, `shakeRandomIndex`, `loadLocalData` and `clearAll`, and the inline notes in the data-migration and save-clearing code. Other scripts such as `RewardItem`, `MainGame`, `GameTempData` and `ShopManager` have the same problem. Anyone reading these files cannot tell what the fields and methods are for. The comments should read as proper Chinese again, and no code behaviour should change.

The logic in `GameVarData` is fine; only its comments are broken. The XML doc summaries and `//` notes show strings of characters like `Ê`, `∏`, `Ô` and `Â`. Yet some text in the same file is already correct: the `Debug.LogError` message in `clearAll` is readable Chinese, and the English comments about the loop over the system's size and about setting the flag before deleting keys are intact. So probably only some older lines had their bytes read under the wrong encoding and were then saved back that way, and those lines stayed corrupted.

The fix is to replace each broken comment with its correct Chinese text and save the file as UTF-8. The obvious shortcut is a blanket re-encode of the whole file, but I don't want that. The lines that are already correct, such as the `Debug.LogError` string and the English comments, would be converted a second time and come out garbled. So I restore the corrupted comments in place and leave everything else alone, including all identifiers, string literals and statements: `AppSta.APP_QUIT_CLEAR = true`, the `GzSave.DeleteKey` calls, and the `AnimalVarSystem.Instance()` migration loop.

The same corruption appears in other scripts, so they get the same comment-only treatment. In `RewardItem`, `MainGame`, `GameTempData` and `ShopManager` the readable `Debug` strings and the English comments stay untouched. `ShopManager` also has some Chinese comments that are already correct, such as the one about setting the most recently bought animal, and those must not be altered. I need to check that every file is saved as UTF-8 so the editor does not reintroduce the problem. I also need to check whether a BOM is expected, so the files stay consistent with the rest of the project.

Since only comments change, the check is that the project still compiles and the code tokens are identical before and after. A useful guard is a check across the scripts that no comment still contains those stray accented-Latin character runs. It should also confirm that string literals shown in the game, like the `clearAll` log message, are byte-for-byte unchanged.